The helper that creates a directory and sets up its access rules is hard to follow because its locals carry numbered names. Three identity variables are distinguished only by a digit. The first access-control object is suffixed "1" and the later one "4", which suggests objects that never existed. Anyone reviewing which account gets which rights has to trace every line to work it out. I want the locals to say what they hold: which built-in account, and which access-control object is the working one versus the freshly reloaded one. Runtime behaviour must not change.

Right now the method makes sure the directory exists and calls WindowsIdentity.GetCurrent() without using the result. It then translates three well-known SIDs into NTAccount references: BuiltinUsersSid, LocalSystemSid and BuiltinAdministratorsSid. It reads the directory's ACL once into a DirectorySecurity and adds a ReadAndExecute rule for Users, saving after that rule. It then adds FullControl rules for Local System and for Administrators, saving after each. All three rules use object and container inheritance with no propagation flags. Finally it reads the ACL again, calls SetAccessRuleProtection(true, false) to cut inheritance from the parent and drop inherited entries, and saves. The comment before that last block already describes this well.

The problem is the names, not the logic. translate1, translate2 and translate3 say nothing about which account each one holds. You have to read the SID type on each line to learn that the second one is Local System and gets FullControl. accessControl1 and accessControl4 are worse. The numbering implies four separate ACL objects, but there are only two. One is the working object, used for all three AddAccessRule/SetAccessControl pairs. The other is a fresh reload taken just before protection is applied. A reader could easily assume each rule goes through its own object.

So I rename the locals to match their roles. The identity references become usersAccount, systemAccount and administratorsAccount, named after the built-in groups and accounts they resolve to. The shared ACL object becomes directorySecurity. The second read becomes reloadedSecurity, which matches the word "Reloads" in the existing comment. I considered folding the three translate-and-add blocks into a loop or helper over a table of SID types and rights. That would shorten the code, but it changes the structure and the order of saves, and it makes the rights for each account less obvious at a glance. The request is readability with unchanged behaviour, and renaming alone gives that without any risk to how the ACL is built.

One detail I keep intact is that the reload stays a separate object and is not merged into the working one. It exists so that protection is applied to the ACL as saved after the explicit rules were written. Reusing directorySecurity there might behave differently, so giving it a distinct name that says "reloaded" actually helps the next person avoid that merge. The unused GetCurrent() call and the surrounding try/catch stay exactly as they are. The purpose of that call is unclear, and touching it is outside this change.

No other code should need to change, because these are all method-local variables. None of them leaks into a signature, field or return value. The method's name and parameters stay the same, so callers are unaffected. I'll check that the new names don't collide with anything else in scope in the method, such as another local or a parameter, but path is the only obvious one.

Since this is a pure rename, the compiler is the main check. The best test is a behavioural one that runs on Windows. It would create a temporary directory through this helper and then read back its access rules. It should confirm three explicit allow rules are present: Users with ReadAndExecute, and Local System and Administrators with FullControl, each with object and container inheritance. It should also confirm that the ACL is protected and contains no inherited entries. That test should pass identically before and after the rename, which is exactly what I want to pin down.